Three views, the filter palette, the filter chain steps and the rename list, each carry their own copy of the logic that turns a left-button press into a drag once the pointer has moved a few pixels. The copies have already started to drift apart. Each view should use a single shared drag-start behaviour, keeping its current threshold and start conditions.

Right now the palette view stores the press in a `_press` field. On every pointer move it checks that the left button is still held. It measures the Manhattan distance from the press position to the current position, both relative to the view, and bails out under 6. Past that, it clears `_press` and starts `DoDragDropAsync` with the saved press. `FilterChainView` repeats this line for line. `RenameListView` does the same against `_grid` with a threshold of 8, but it caches the start point in a separate `_pressedAt` field rather than asking the press for its position. I want one small helper that holds the pending press and hands it back, cleared, only after the move crosses its threshold with the button held. Each view keeps its own gate for what counts as a pressable target, so the palette's entry lookup, the chain's checkbox exclusion and the grid's row ancestor check stay in the views.

The palette and chain views measure relative to themselves, and the rename list measures relative to `_grid`. The helper therefore takes the reference visual and the threshold, 6 or 8, as constructor arguments. In the palette, `_EntryAt` now runs on the taken press. The press is gone by then even when that lookup somehow fails. That is harmless, since a drag would not have started anyway. The rename list's release handler clears the helper's press. Tests should cover four cases. A move just under the threshold returns nothing and keeps the press. A move at the threshold returns the press and forgets it. A move without the left button returns nothing. A second move after the take returns nothing.